The BannedAndGSMScripsAreReported test seeds tbl_GSMScrips with a positional REPLACE that depends on the table's exact column order and count. This breaks once the table's columns change. The seed should keep working no matter what columns the table has, so the GSM check stays tested.

The test seeds a banned scrip and a GSM scrip for token 77022 in segment 1. It then calls DataFetcher.CheckBanSecurity and expects a true status for "77022|1|T1" and false for "77101|2|T1". The GSM insert passes four values with no column list, so it only works while tbl_GSMScrips has exactly those four columns in that order. The other files in this change probably alter that table, for example by adding a column. If so, the positional insert fails with a column-count mismatch, or it puts values in the wrong fields.

I will name the columns: nMarketSegmentId, nToken, sGSMStage and sGSMDescription. Any new columns must then be nullable or have defaults, and I still need to check that in the schema change. The tbl_BannedScrips insert is also positional. I will leave it as it is unless that table changes too. The assertions stay the same, because the test should still show that a token in the banned or GSM lists is reported while an unlisted one is not.